The packet handlers for ground drops use local names that do not match what the fields are. The int at 32 of an item-drop frame is held as `posOne`, the int at 36 as `posTwo` and the byte at 40 as `reward`. The second int of a drop-gone frame is held as `toMap`. Anyone reading these handlers comes away with the wrong idea of the wire layout. The names and doc comments should say what each field is: the owner's character number, the owner's party, the grade, and the taker's character number. Behaviour must not change.

`HandleItemDrop` reads the map, drop number, mid, sid and count, then three position floats at 20, 24 and 28. It reads an int at 32 as `posOne`. It reads an int at 36 as `posTwo` only when the payload is at least 40 bytes, and a byte at 40 as `reward` only when it is at least 41, with both defaulting to 0. It passes all of these to `RanGroundDrops.Require().Add`. `HandleItemDropGone` reads the drop number, and an int at 4 only when the payload is at least 8 bytes, naming it `toMap`. It hands both to `RanGroundDrops.Instance?.Remove`.

The names are the problem, not the reads. `posOne` and `posTwo` suggest more coordinates, which these fields are not. `toMap` suggests a destination map id. These fields are the owner's chaNum, the owner's party id, the grade, and the taker's chaNum. I am renaming them to `ownerChaNum`, `ownerPartyId`, `grade` and `takerChaNum`, and rewording the summary comments to name the fields. I am not restructuring the parse into a record type. The goal is a reading fix with identical behaviour, so the offsets, length thresholds, zero defaults, argument order, and the `Require`-versus-`Instance?` split all stay exactly as they are.

In the refer-character reader, the local `Step` helper copies its argument into `v` before advancing `at` by 4 and returning `v`. The argument is already evaluated before the body runs, so the copy adds nothing. I am reducing it to advancing and returning `read`. The surrounding comment already states that `Step(I())` consumes exactly one int, and that stays true.

The same cleanup is happening in neighbouring handlers: inventory lines, auto-sell feedback, remote attack, skill-up feedback, and the ground-drop hitbox and pickup notice. Those renames should read consistently with these. The parameter names of `RanGroundDrops.Add` and `Remove` probably ought to match the new meanings too, and that still needs a look. A test should feed item-drop payloads of 36, 40 and 41 bytes and check that `Add` receives the same values as before, with zeros where the payload is short. It should also send drop-gone frames of 4 and 8 bytes, confirming the second argument is 0 or the int at offset 4. Finally, it should confirm that a run of `Step(I())` calls advances the offset by 4 each and returns the values in order.